Several closure classes nested in FormattingService, namely TabSettingsLookup, LanguageTabSettingsProvider and ActiveProjectResolver, are closed single-file declarations. Today, adding members or attributes to them means editing the service file itself. I want these classes, and the similar closures elsewhere in the formatting code, to accept extra members from separate source files while their behavior and serialization stay exactly as they are.

Each of these types is an internal, [Serializable] class deriving from FSharpFunc. It holds a public @this field pointing back at FormattingService, and LanguageTabSettingsProvider and ActiveProjectResolver also mark that field DebuggerBrowsable(Never). As plain class declarations, every member must live in this one file. The smallest fix is to declare them partial and leave the base types, generic parameters, the TNode : SyntaxNode constraint, the attributes and the fields as they are. Partial is compile-time only, so the emitted type, its fields and its serialized shape do not change. I rule out subclassing, because the service constructs these closures directly, so a subclass would change the runtime type and need edits at every construction site. Moving the code around is also out, since it would churn the file for no gain.

Other partial declarations of the same type must not contradict this one. They need the same accessibility and base class, and the same type parameters and constraints for ActiveProjectResolver. The same rule holds for sealed types elsewhere, such as TokenIndentGetter, which has to stay sealed partial. The same treatment probably goes to the closures in the token stream, visitor and indent code, and those other files need a look as well. A test should pin down that the solution builds and that formatting output and round-trip serialization of these closures match current behavior.